In the drop editor, turning off rare drop table access for an NPC table doesn't stick. Unchecking the box and saving leaves access on. Loading a table without access can also leave the box showing an earlier table's state. Entering an NPC id that can't be added currently goes unreported to the user. I want the checkbox to reflect and save the real setting both ways, and a failed NPC add to show its error.

Right now the load path only ever sets chbRareDropTable.IsChecked to true when data.rareDropTableAccess is set. It never clears the box, so a stale check carries over from the previous table. The save path has the same one-way logic: it sets rareDropTableAccess to true when the box is checked and otherwise leaves the stored value alone. So access can never be revoked. I'll assign the box straight from the data on load, and save access as IsChecked == true. There's an ordering catch. The box's Checked/Unchecked handlers save, so if IsChecked changes before txtRareChance holds this table's value, the save would parse the previous table's chance into data.rareDropTableChance. I'll therefore move the rare-chance text assignment above the checkbox assignment. Its old assignment after the drop-chance fields then becomes redundant. The other drop-chance fields are still filled after the box changes. I should check whether that save path reads them, because it might write stale values too.

For adding an NPC by id, data.addNpc is called bare once Int32.TryParse succeeds. I'll wrap it and show ex.Message in a MessageBox so a refused id is reported rather than left as an unhandled exception. Tests should pin down a few things. Loading a table with access false unchecks the box. Saving unchecked writes false. The rare chance survives switching between tables.